The type converters in Quasalia.Controls.SciChart.Wpf ignore the culture handed to them and parse numbers with the thread's current culture. Callers that pass an explicit culture get the wrong results. A "3,5" or "3.5" should be read according to the supplied culture, and fall back to the current culture only when no culture is given.

Right now the converter calls Double.TryParse(strValue, out doubleResult), which always uses the current thread culture and default number styles. The culture parameter is never used. The comment says current-culture parsing comes first and the invariant attempt follows. So a caller who passes, say, an invariant or a comma-decimal culture still gets the thread's interpretation. A sibling converter's ConvertFrom has the same flaw. I'll fix both the same way, and its comment needs updating to say the date is still parsed with the current thread culture.

I'll keep the order of attempts and only change the culture of the first parse. I pass culture ?? CultureInfo.CurrentCulture so a null culture behaves as before. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because the overload that takes a format provider also requires styles. That combination should match what the parameterless overload accepts by default.

Tests should check these cases:
- "3,5" with a German culture and with an invariant culture while the thread culture differs.
- A null culture, which should fall back to the thread culture.
- Thousands separators.